The blog post detail screen decides how it behaves from the screen that opened it, but it does so by comparing iOpensFrom against bare integers such as 0, 2, 3, 4, 5, 8 and 9. It is hard to tell which screen each number means. If the operation codes are ever renumbered, these checks will silently go wrong. The same set of "no posting" screens is also written in two places. Please have the form refer to the named blog operations instead. Its behaviour for each opening screen (back label, options panel, post button) should stay exactly as it is now.

Right now the form uses iOpensFrom in two places. In the post-details load, btnPost.Enabled is true only when Array.IndexOf over the literal array { 0, 5, 8, 9 } returns a negative index. After that, ALLOW_COMMENTS being 0 turns the button off. Later, a switch on iOpensFrom sets tslBack.Text and nbgOtherOptions.Visible: 2 and 3 give "Back to Overview" with options shown, 4 gives "Back to Overview" with options hidden, and 0, 5, 8 and 9 hide the options and disable btnPost with either "Home", "Overview" or "Manage Post" wording. Any other value keeps the designer defaults. None of these numbers says which screen it stands for. Keeping the two lists in step depends on a reader knowing that 0, 5, 8 and 9 are the same group in both places.

The project already has Shared.NucleusEnumerators.Nucleus_Blog_Operations, and I believe it is what callers use to produce these codes. So the fix is to cast its members to int at each comparison: BLOG_HOME, BLOG_DASHBOARD_PUBLIC_POSTS, BLOG_DASHBOARD_POSTS_TO_USER, BLOG_DASHBOARD_USER_POST, BLOG_DASHBOARD_MY_INVITATIONS, BLOG_MODERATOR_MANAGE_PUBLIC_POST and BLOG_MODERATOR_MANAGE_GROUP_POST. The other obvious option is to change iOpensFrom itself to the enum type. That would ripple into whatever sets the field and into any other code that compares it, and I don't want to touch those in this change. Casting enum members to int still gives compile-time constants, so they work as case labels, and the Array.IndexOf membership test keeps its shape.

The main risk is getting a mapping wrong. Before relying on the names, I still need to check the enum's underlying values: BLOG_HOME should be 0, PUBLIC_POSTS 2, POSTS_TO_USER 3, USER_POST 4, MY_INVITATIONS 5, MANAGE_PUBLIC_POST 8 and MANAGE_GROUP_POST 9. If any member is defined differently, this change alters behaviour instead of just renaming. Values that appear in neither list, such as 1, 6 and 7, must keep falling through to the defaults, and the button must stay enabled for them. I'm also leaving the existing comment that says ALLOW_COMMENTS = 0 or POST_STATUS = 0 turns posting off. The nearby check shown reads only ALLOW_COMMENTS, so whether a POST_STATUS check exists elsewhere is something I still need to look at.

A test should open the form with each enum value and confirm three things. First, btnPost.Enabled is false for home, invitations and both moderator screens, and true otherwise when comments are allowed. Second, tslBack.Text matches the expected wording. Third, nbgOtherOptions.Visible is true only for the public-posts and posts-to-user cases. A simple assertion on the enum's integer values would also catch any later renumbering.